The project has to build with an older C# compiler that only accepts C# 2.0 syntax, and right now it fails on newer constructs. In the backup and hot-sync path building, the separator arrays are written in a form that compiler rejects. The code must compile there while producing exactly the same destination paths as today.

Both places in this file build `destinationPath` the same way. They take everything in `SourcePath` from the last backslash or slash onward and append it to `DestinationPath` plus a backslash. The separator set is written as an implicitly typed array, `new[] { '\\', '/' }`, and that form only arrived in C# 3.0. The fix is to spell the element type out as `new char[] { ... }`. This changes nothing at runtime. The same characters go to `LastIndexOfAny`, so the existing comment still holds: C:\Data\Photos with E:\Backup still gives "E:\Backup" + "\" + "\Photos". A source with no separator still makes `Substring` throw, and the catch still reports BakupERROR. I am not switching to `Path.GetFileName` or hoisting a shared static array. The first would change the resulting paths, and the second adds a member when a one-token fix is enough.

This is one piece of a wider pass. The same array form appears elsewhere, and lambdas, auto-properties, object initializers and expression-bodied members all have to be rewritten in older syntax too. I should search the whole project for any remaining `new[]`. The real check is a clean build under the old compiler. A test should also pin down that the destination paths come out identical, including the case with no separator.